The parameter on ChangeScores and ChangeLives is called "p", which tells callers nothing. The docs say the value is a signed delta, not a new total, but the signature doesn't show this. Callers should be able to see from the parameter name that they pass an increment.

ChangeScores and ChangeLives both take an int named p. Each one builds an event args object, copies p into Scores or Lives, and raises ScoresChanged or LivesChanged, but only when a handler is attached. The summary above ChangeScores says the value is a signed delta such as +50 or -50, not a new total. The name p doesn't say that. Someone reading only the signature, or the IntelliSense tooltip, could think they are setting a total. I'll rename the parameter to inc in both methods and use it in the one assignment each. Behaviour stays exactly the same.

A larger option would be to rename the args properties Scores and Lives. That touches every handler, so the parameter rename is the smaller step. Any caller that passes p by name would break, so I need to look for named-argument calls. The ChangeLives(1) call uses a positional argument and is fine. A test only needs to check that the delta passed in still arrives unchanged in the event args.